The startup tests leave two behaviours unchecked. The first is an operator who logs in but has no document types they may print. The program should tell them that no document types are available and exit without ever opening the main window. The second is the saved settings that should be restored when the window opens: the last selected document type, the grid's sort column and direction, and the date filters. We want tests for both, so that a regression in either is caught.

The existing startup tests open the window in-process under the default login, so there is no way to act as a different operator. The case where the operator has no document types ends the program, so it cannot run inside the test process. Testy_Drukowanie.Program already launches the test assembly in its own mono process and captures stdout, but it is private and can only set the printer type. I'll make it Public Shared and give it an optional Operator_Haslo, passed through an OPERATOR environment variable. In Pomocnik, before Odpowiadaj() and the entry point run, I'll split that value on "/" and enqueue it into Logowania when it is non-empty, so the login prompt gets those credentials. That reuses the existing login queue and needs no new hook. The test runs with GOSC/gosc1, probably a seeded operator with no type permissions that still needs checking in the fixture data. It asserts that the message "Brak dostępnych typów dokumentów do drukowania!" appears and that "OKNO" never does.

The second test writes registry values for RB_PZ, DGV_Dokument Descending and a 30-day window, then opens the window. It checks that RB_PZ is checked and that the rows are PZ/2/2026 followed by PZ/1/2026. It then clears the extra filter, sets a from-date five days back, reopens, and expects PZ/3/2026 then PZ/1/2026. That pins down both date filters and the restored sort order. The expected rows depend on the seeded dates, which I still need to confirm.